The comment above the unit-bound branch in ProcessService's session cleanup says a session tied to a unit keeps its store, run context and session entries. That is misleading. It should say where those entries are actually removed, so readers don't suspect a leak or add duplicate cleanup.

In this cleanup path, flaggedUnits and frozenMetadata are removed for every session. Then, if the session still has a UnitId, the code calls RefreshOccurrenceState and returns early. Only sessions without a unit reach the removal code below. The comment on that branch claims the store, run context and session entries are "left in place". A reader would take that as a leak, or as an invitation to remove them here as well. My understanding is that DetachUnit, reached through RefreshOccurrenceState, removes those entries together with the unit's lease. I should confirm that call path before committing to the wording.

The fix is to the comment only, not the behaviour. Deleting the entries in this branch too could race with DetachUnit's lease handling. It would also duplicate work and split ownership of the cleanup. The code does not change, so no test is strictly needed. A useful one would check that after cleanup of a unit-bound session, its store, run context and session entries are gone once DetachUnit has run.